The loading-screen ad test (A3) does not cover the case where the player never clicks. It checks the start button and the skip button, but never checks that the video ad, played to its end, activates the first scene and fires its completed tracker. Its check on the 50% percentage tracker also accepts any watch time that starts with "5.", which is loose. I want the test to cover the no-click path, and to state exactly when the 50% tracker fires, so that a regression in either shows up.

Today A3 loads Loading.scene and waits up to 180 frames for a videoPercentage GET whose watch_time starts with "5.". It then clicks the start button. In a second start it clicks the skip button and checks the "videoAction skip" tracker. That loose prefix would still pass if the tracker fired late or at some odd time in the fifth second. The tracker should fire at the first check past 50%, and that works out to 5.083 s. So I match the full value with the trailing "&", which pins both the number and the end of the parameter.

For the no-click path I run a third start the same way as the second: Host.Reset, Echo off, then LoadScene on the example. The ad lasts 10 s. I wait up to 700 frames for the active scene to become "Boot", and I assert that it gets there in the range 600 to 630. That proves the ad's end is what activates the scene, not some earlier trigger and not a timeout long after the end. After that I check that the "videoCompleted" tracker fired. I keep the window narrow at both ends but leave some slack for the end-of-video detection and the scene activation.

The header comment over A3 also needs a clause saying that the ad's end activates the scene in the third start. The related ad-job tests are being tightened at the same time, so these checks should match the timing style they use.